Errors raised by the Amazon Orders API calls, such as listing orders or order items and following next tokens, are not caught by the fetch routines' error handlers. Instead of being logged with their error code and message, they escape. These failures should be recorded, and a failed order fetch should be retried over the same window.

The order fetch loop and the order-item fetch loop each wrap their calls, including ListOrdersByNextToken and ListOrderItemsByNextToken, in a try block. That block catches AmazonMarketplaceWebService.MarketplaceWebServiceException, which is the feeds/reports client's exception type. The Orders client probably throws its own MarketplaceWebServiceOrdersException, which that handler does not match. So throttling or service errors skip AddError and the "Setting Failed" path, and DoWork then does not keep startTime for a refetch. The fix is to catch MarketplaceWebServiceOrdersException in both places and keep the existing messages, which read Message and, in the order fetch, ErrorCode.

Catching a broad Exception would hide real bugs, so I prefer the specific type. The Orders namespace needs to be imported in this file, and I still need to check whether other handlers elsewhere use the wrong type too. A test should make the Orders client throw its exception and confirm that the error is logged and the order fetch is marked failed.